In the uninstall path, the confirmation prompt text is stored in a variable called `answer`. It is actually the question put to the user, so the name misleads anyone reading the code. Rename it so the name matches what it holds, and keep the dialog's wording and behaviour the same.

When `uninstall` is set, the handler builds the confirmation text in a local string named `answer`. It passes that string to MessageBox.Show with the "Confirm Restore & Uninstall" caption, OKCancel buttons and a Warning icon, and it returns unless the result is DialogResult.OK. The string is the question put to the user, and the actual answer is the DialogResult. The name invites confusion with the result check on the very same line. I'll rename it to `question`. That is purely a naming fix. The message text, caption, buttons, icon and the early return stay exactly as they are.

The local is used only in these two lines, so nothing else in the file needs touching. This fits the nearby renames for clearer names, such as `sourceLauncher` becoming `buildScript`. There is no behaviour to test beyond confirming that it builds and that the dialog still shows the same text and cancels correctly.